The field in PopperComponent that holds each instance's unique identifier is named as though it were a DOM reference. In fact it is a CSS class name. The pop script finds the popper element with a class selector built from it, and the render path applies it as a style and uses it as a key. That misleading name makes the code harder to follow alongside similar components. The field should be renamed so it says what it is, with no change in behaviour. This belongs to a wider naming cleanup.

Right now PopperComponent keeps a private readonly string, PopperReference. The constructor sets it to an underscore followed by a new Guid. The doc comment says the underscore keeps the class name from starting with a digit, which a CSS selector would reject. The value is used in three ways. It is interpolated into the init script's log message and into the document.querySelector(".…") call that finds the popper. It appears in the cleanup script's log line. It is also combined with Styles.Absolute and Styles.WMax in AndStyle, and passed to WithKey, when the fragment is rendered. Every use treats it as a class name, yet "Reference" reads like the floating-UI reference element that main stands for. That is confusing, because the reference VNode sits in the same fragment.

I'm renaming it to PopperClassName. The same cleanup is renaming DragHandleSelector to DragHandleClassName in SortableListComponent, and that constant is likewise a bare class name prefixed with "." only where it is used as a selector. Keeping the word "Reference" and adding a comment would leave the ambiguity in place, so a plain rename is better. ArrowReference is left as it is here. Whether it deserves the same treatment probably needs a separate look.

The field is private, so the only sites to update are in this file: the two interpolated script strings, the constructor, and the render lambda. Nothing outside should depend on it. Behaviour has to stay identical: the generated class and key strings, and the selector and log text in the scripts, keep the same values. A test should check that a rendered popper carries a class matching "_" plus a Guid, and that the init script queries exactly that class.